The timeline editor panel that the player builds in code looks complete but does almost nothing. Typing in the Who/What/When/Where/How fields never reaches the slide's XML or the preview. The tab bar does not switch forms. The calendar, Now, Use map, Find name, sky choice, Format, Save, Delete, Duplicate and New controls are dead. The style panels and colour tray that the attribute buttons should open do not exist. Every control on the panel should work, so that a slide can be edited from the panel itself rather than only by hand in the file.

At present TimelineEditor builds the editor's layout: the handle, the tabs, the forms with their inputs, the calendar grid, and the week rows. It hands the editor its nav, menu, rects, map and terrain follower. Nothing is connected to the editor's handlers, though. The input fields have no end-edit listeners, the buttons have no click targets, and the tabs have no controller. The style editor fields (titleAttributeEditor, captionAttributeEditor, and the others) stay null, so EditAttribute has nothing to open. The same goes for fgStyle, fg2Style and the colour controller. Separately, editor.path is copied from nav.path. I would rather take the nav bar's own "Path" TMP_InputField from navBar directly. That way the editor does not depend on whether nav has been wired by this point, which probably needs a look.

I will put all of this in a single method called at the end of TimelineEditor. It takes the forms and tabs transforms it already has. It uses the helpers the builder already relies on (UI, Button, Input, Stretch, At, On, Set), so the scene stays declared in one style. I could instead add listeners at runtime from inside each component, but that would spread the scene's construction across many scripts. Local helpers keep the method readable. Field attaches a FormInputFieldManager with an XML address and routes onEndEdit to it. Pause adds a FormButtonEvent so that pressing a field stops the navigation keys. Do makes a named button aimed at an editor method, with an optional argument.

Order matters in two places. The tab buttons each get an EditorMenuBtnController before cmEditorMenu is added to the tabs object, so that cmEditorMenu's Start, which selects Xml, runs after the buttons have set their normal colours. The menu style colours are set first for the same reason. Each style panel sits at Canvas/NAME/Box/Style, so the component is two levels under the object it shows and hides. The five live panels start hidden and get nav. The legacy panels (FgStyleXXX, BodyStyle, TransformStyle) are created shown with no nav, because nothing opens them. Each slider gets a range suited to what it drives: scale from 0 to 10, position from −10 to 10, colour from 0 to 1, font max from 0 to 300. Only sliderRotation uses whole numbers, as does the zoom slider. The colour tray is a 275x260 generated gradient placed at the top left. It has its swatch and a hex field that feeds CanvasColorController.

Wiring the panel exposes faults in the editor, and those have to be fixed alongside it. WhenCalHour, WhenCalMinute and WhenCalSecond pass false for BC, so changing the time drops a BC date. They should read CalBCInput instead. The style editors are opened with uid + 1, but they index by the 1-based page among the shown waypoints. With a REQUIRE filter those two numbers differ, so they should get page. Reloading from the "slide" address resets to page 1 and hands over the whole document instead of its slide element. It should keep the current page. In CanvasFgStyle, typing a scale or position sets slider X, which rewrites the field before Y is read. The vector has to be parsed once before either slider is set.

There are some edge cases. A dropdown's onValueChanged fires for each edit, so HowSky and the calendar selects must tolerate repeated calls. Zoom has two listeners on its slider: WhereZoomEdited and the FormSliderManager's OnEndSlide. Created and modified are made read-only so they cannot be typed into.

Tests should open a two-slide timeline with the editor shown. They should check that showing a slide fills the title, calendar year, month, day highlight, hour, zoom field and slider, and the default prefs. Typed What fields should reach the slide's text, the background, and the XML pane, keeping the title's scale attribute. Editing the pane under ?REQUIRE=Rome should update the forms. The caption panel should open on page 1 and have its font max slider take effect. Format should indent the pane. The calendar should keep BC through month, year and time changes.